The probe code comments still carry "chosen" qualifiers such as "chosen numbering", "chosen layout" and "chosen constants". They read as if the values were provisional picks, and that confuses maintainers. The comments should describe the block numbers, constants and data layouts plainly, as facts.

Several comments in this probe class mark things as "chosen": the memory block numbering for CalibrationBlock and ZeroOffsetBlock, the AirThermalConductivity and LatentHeatH2O constants, and the raw matrix layout that ReadSensors describes. The word makes it sound as if the numbers were placeholders open to change. Someone reading it might doubt them or treat them as tentative. The code itself is fine. Only the wording misleads, so the fix touches comments alone. No values, types or logic change, and I keep the substance of each comment: the 0xB3 calibration command, the units, and the column-by-column two-byte hundredths.

The same wording shows up in the related Cutometer mini probe code. There, the mode byte 0x03 and the 8-byte data block description also say "chosen", so I clean those up too for consistency. It is worth searching the rest of the project for other "chosen" qualifiers. Since behaviour does not change, no new test is needed. The existing tests only need to keep passing.